The HUD test builds its own scene-like view through a private reflection helper. The message-box tests need the same kind of real view, not a recording fake, so that they check what a player actually sees. Scene-wiring logic should live in one place that every test can share, rather than being copied into each test file.

Right now the HUD test file has a private HudInScene helper. It creates an inactive "Hud" object and adds a HudControllerView. It then goes over the non-public instance fields and gives each CanvasGroup field its own object with a CanvasGroup, and each GameObject field a fresh GameObject, before turning the holder active again. The exit-game tests also need a wired MessageBoxControllerView, whose fields are Buttons, Text and a GameObject. A CanvasGroup-only rule can't fill those. I'll generalise the helper into a shared TestScene.InScene<T>. Any concrete Component field gets an object with that component added, GameObject fields get a plain object, abstract component types are skipped, and public fields are scanned too.

The holder stays inactive while fields are assigned. That way Awake/OnEnable probably run only once the references exist, which matches how the editor wires a scene. In this file the call site just becomes TestScene.InScene<HudControllerView>(), and the existing assertions on its fields through Field<T> should still pass unchanged. That is what the test must keep pinning down. The CanvasGroup case now falls under the general component branch.